Sorting sheets by number goes wrong when a sheet name carries a figure number. Figure numbers are padded on the right, so 图1 and 图10 both become "10" and land on the same key, and their order among figures 2 to 9 is wrong. A sheet whose figure part has no digits at all, such as "DSTU-002：平面坐标二", throws an exception instead of sorting. I want figures ordered numerically, each with its own distinct key, and digit-less figure parts treated as having no figure.

GetBianHao builds a sort key for each sheet: the number, then the letter, then a two-digit figure part. Bian builds the same key for a single sheet so the caller can find its position. Today both right-pad the figure digits with PadRight(2, '0'). So 图2 becomes "20" and 图1 becomes "10", which collides with 图10. That makes IndexOf ambiguous and sorts 图2 after 图10. The comment next to the padding even admits the scheme only works while both functions agree. The fix is to left-pad in both places, giving 01, 02 and 10, which sort correctly as strings and stay distinct. Only changing one side would break the lookup, so GetBianHao and Bian must change together. The doc examples change to match: 1B02 and 3B01.

The second problem is in GetBianHao. When the part after the colon has no digits, the regex leaves an empty string and Convert.ToInt32("") throws. I map the empty string to 0, the same value as "no figure", so such a sheet keys as "2A00". In Bian, padding the empty string on the left already gives "00", so the two still agree. Figures with three or more digits would still exceed two characters either way, and I leave that alone.

The tests should pin the updated expectations for "DSTU-001B：图2" (1B02 from both functions). They should also check that 图10, 图1, 图2 and a digit-less figure give 1A01, 1A02, 1A10, 2A00. Last, each name's Bian key should resolve to the index that puts it in that order.